The test helpers are duplicated across test classes. The main form tests use their own reflection code to send a hotkey message, and two dialog test classes each define an identical status-label reader. This cleanup should make every test class use the shared helpers, so the boilerplate lives in one place.

Right now the Hotkey helper in the main form tests builds a WM_HOTKEY message (0x0312) and looks up MainForm's non-public WndProc through BindingFlags itself. That is the only reason the file imports System.Reflection. The shared test helper class already has a Call method that does the same NonPublic | Instance lookup and invokes the method with params arguments. I can reduce Hotkey to one line that passes the created Message to Call, and then drop the System.Reflection import. Because the Message gets boxed into the params array, Call should behave the same as the hand-built object array does now.

I am also moving StatusOf, which exists twice with the same body, into the shared helpers. It will take a Control so it accepts any Form, and I will delete the two local copies. No behaviour changes, so the existing tests that call Hotkey and StatusOf should keep passing without edits. They confirm the refactor.